In the popups manager view, the method that shows and hides popups holds the current popup state in a local called `_CurrentPopupState`. A leading underscore with PascalCase is how member fields are often named, so a reader can mistake this throwaway local for view state. Other views have the same style problem, for example the `_UnlockedLevelIndex` parameter in the level picker. Please rename these to ordinary camelCase so locals and parameters read as such. This is a readability cleanup only, and popup behaviour should not change in any way.

`UpdateActivePopups` reads `PikachuGame.CurrentPopup` into `_CurrentPopupState` and then compares that value against each `PopupState`. `ShadowImage` is active for anything other than `None`. Each of the ten popups is active only when the state equals its own enum member. After that, `AskRatePopup.CheckToShow()` runs. The problem is the name, not the logic. The underscore-prefixed PascalCase style suggests a field, and "State" repeats what the type already says. `currentPopup` is shorter and matches the property it mirrors. The sibling cleanup in `PickLevelView` renames `_UnlockedLevelIndex` to `unlockedLevelIndex` in both its declaration and its one use in the `i <= ...` comparison, and it leaves that bound untouched.

One alternative the code invites is to drop the local and call `PikachuGame.CurrentPopup` inline at every comparison. I'd rather keep the single read. It makes every `SetActive` call see the same snapshot, so it guarantees that at most one popup is active and that the shadow stays consistent with them. Reading the property repeatedly could also cost more, depending on how it is implemented. Another alternative is to restructure the block into a switch or a lookup table, but that goes beyond a rename. Keeping the change mechanical keeps the review trivial, and the existing comments still describe the code correctly.

The main risk is a missed occurrence, which would simply fail to compile. So I'll check that no usage of `_CurrentPopupState` remains and that nothing else in the file uses the name `currentPopup`. No other files should need changes, because the rename is local to the method. A test, if one is written, should pin down the existing contract. For each `PopupState`, exactly the matching popup is active, and the shadow is active only when the state is not `None`. For `None`, every popup is hidden. The check should hold before and after the rename.